In the valuation path code, the loop that turns archived rows into previous valuation infos stores each row's `_Timestamp` in a local called `timeStamp`. Nearby code also handles valuation and statement dates, so it is unclear which time this is. It should read plainly as the archive row's timestamp, with no change in behaviour.

For each archived row, the loop reads the valuation date from `component.ValuationDate` and reads `_Timestamp` into `timeStamp`. It builds a valuation balance and passes all of this to `ArchiveValuationInfo` as the valuation date, daily depreciation, WDV, residual value, timestamp and RV, then stores the result in `previusInfos[i]`. The bare name `timeStamp` does not say where the value comes from. That matters here because the valuation path is built around a statement date, and each entry also carries its own valuation date.

I'll rename the local to `archiveTimeStamp` and pass it through unchanged. I won't rename the constructor parameter or other members, because that would touch more code for no gain. C# rejects a local that clashes with another name in an enclosing scope, so I still need to check that `archiveTimeStamp` is not already declared around this loop. Behaviour stays the same, so a test only needs to confirm that each previous info still carries its row's `_Timestamp` in the same position.